When a format string uses 'R' with a type other than Single or Double, or the hex specifier with a non-integer type, the FormatException message should come from the component's own localized string resources. This keeps the wording consistent and translatable for users.

Right now the 'R' branch throws a FormatException when the data type is neither Single nor Double. Its message is InputResources.SingleDoubleFormatMessage. The hex branch throws when the type is none of the listed integer types, using InputResources.HexFormatMessage. The checks are correct. The problem is where the messages come from: they are pulled from a separate InputResources class instead of the GaldaZoStrings table that the rest of this area is moving to. Related code is being cleaned up in the same way, for example StringHelper.y becoming FindContainerControl and C1GetC1ItemFromIndex becoming GetBoundItem. So I'll point both throws at GaldaZoStrings.errInvalidRFormat and errInvalidXFormat and leave the type conditions exactly as they are.

The cheaper option would be to keep InputResources and just rename it. But that leaves two resource sources for one component, so I'd rather use one. Those two GaldaZoStrings entries need to exist with suitable text in every culture. I still need to check whether anything else uses the old InputResources members before removing them. A test should format a Decimal with "R" and the hex specifier against a Double, and assert that a FormatException is thrown with the new resource text.